Tests that play a new game in prison 1 get there by waiting at the menu and then calling the scene loader directly (Scenes.EnterPrison). That skips the real path a player takes from the menu, so those tests can pass even when entering a prison from the menu is broken. Tests should enter the prison the way a player does.

Right now the dealer's hand test builds a bare Play, waits 30 seconds, calls Scenes.EnterPrison(1) to jump into the prison, and then waits 13 seconds before clicking through the announcer. The prison, control and platform tests all open the same way. Because the jump is direct, anything the menu normally does on the way in never runs. I'm switching these tests to Play.AtMenu() followed by play.EnterPrison(1), so the game goes through the menu's pad the way a player's would. Some of the settling time is probably spent inside that step, so the later wait drops from 13 to 10 seconds.

The Enter helper in the dealer tests still builds its save directly, because playing up to such a save takes too long. I'll note that in its comment. The test still has to show that the dealer is dealing on day 2, after the tips, Bobby, the start button and the clock.